The stats page's "longest time survived" only considers Crows Landing, Burning Sands and Frost Wind Pass. A best survival time set in any other area, such as Titan Spine or King Tomb, never appears. The stat should reflect the longest time across every area in the game.

StatsPage builds its text by taking Mathf.Max over three hard-coded prefs keys: "LongestTimeCrowsLanding", "LongestTimeBurningSands" and "LongestTimeFrostWindPass". Bests are recorded per area under "LongestTime" plus the QuestLevel name. QuestManager.Quest.QuestLevel also has TitanSpine, DragonsHold, HavenWoods, HellsBog, KrakensReach and KingTomb, so records from those areas are ignored. Adding six more literals would work, but it would break again the next time an area is added.

Instead I loop over System.Enum.GetNames of QuestLevel and build each key the same way the recorder does. Keeping the max at 0 as the starting value preserves the old default for a player with no records. Enum.GetNames gives the plain member names, which should match the string the recorder's concatenation produces, though that is worth a check. A test should set a LongestTime value only for a later area, such as KingTomb, and confirm it is displayed.